In the in-game pause menu, a controller player currently gets no highlighted button. Focus is never set when the menu opens. It is also not restored after a popup on top of it closes, so the pauser cannot navigate the menu with a gamepad. The menu should give the pausing player's controller focus to a button. It should also return focus to the button that was last focused whenever the menu is on top again.

Today SetPauseMenuFocus(int btnId) has an empty body, so callers asking for a focused button get nothing. Nothing re-establishes focus when the screen becomes active again. From what I understand of the pause component, it clears focus on each of this screen's events, including the one that brings it back on top. The fix is for SetPauseMenuFocus to register _nav as the focus group for PrimaryDevice, with no looping and the generic sound, and then focus _nav[btnId][0]. I also want to remember btnId in a new _focusIndex field. Then I override Focus(): it calls base.Focus() and, only when IsPauser, reapplies SetPauseMenuFocus(_focusIndex). That way the menu regains focus both on entry and when a popup closes. I prefer this to hooking each popup's close path, because Focus() is the single point where the screen is back on top. Non-pausers must not steal the controller.

Edge cases: _focusIndex starts at 0, so the first entry focuses the first row. That assumes _nav is built and non-empty by the time Focus() runs, which I still need to check. Separately, the pause prefab needs its front-panel animator supplied at startup. A test should check that after a popup closes, the pauser's previously chosen button is focused again.